When the info-source list contains the same InfoSourceID three or more times, building the combo-box entries throws. Separately, building the Motion99 nodes fails for repeated IDs because their name lookup finds nothing. Repeated IDs should load cleanly and still show their descriptions.

Today the first Add for an InfoSourceID uses the positive key. When that Add throws, the catch block adds the same text under the negated key. A third row with that ID fails on the positive key and then fails again in the catch, because the negated key already exists. That second exception escapes and stops the whole load. Instead of guarding against it with TryAdd or skipping the row, I'll write to the negated slot through the indexer, so the latest occurrence's text wins and nothing escapes. The search-input builder in the other file has the same catch pattern and gets the same treatment. One edge case probably needs a look: an ID of 0 negates to 0, so its duplicate would overwrite the original entry rather than add a second one.

The node builder looks up listInfoSource by item.Key. For a negated key no InfoSourceID matches, so FirstOrDefault returns null and reading InfoSourseDesc throws. Comparing against Math.Abs(item.Key) resolves both keys to the real source. Tests should cover three rows sharing one ID, which should load without an exception into exactly two entries. They should also check that nodes built from a negated key carry the correct NameAgents.